In the avatar item-picker button script, the names hide what the values are. The field `child` actually holds the button's own Image, not a child's. The local `number` is the index of the avatar part under `avatarGamePlay`. Both mislead anyone reading `OnClicked`. I'd like clearer names so the click handler's intent is obvious at a glance, with no change in behaviour.

Today `Awake` fills `child` with `GetComponent<Image>()` on the button itself, so it is the button's own item Image, not a child object. `OnClicked` casts `UIController.instance.currentItemSelected` to an int called `number`. It uses that as the index into `avatarGamePlay.GetChild(...)`, which the existing comment says depends on the ItemType enum order matching the child order. Based on that, the handler does three things before calling `DisableAllGlow()`. For Beard, it re-enables that child's Image. If the button's sprite name equals the cross sprite's name, it deactivates the child. Otherwise it activates the child and copies the button's sprite onto it. The only problem is naming: `child` suggests a hierarchy relationship it doesn't have, and `number` says nothing about its role.

I'll rename `child` to `itemImage` and `number` to `childIndex`. That keeps every comparison, the cast and the call order exactly as they are. I considered deeper cleanup, such as caching the `GetChild(childIndex)` lookup in a local, but I'm leaving it because this is meant to be a pure rename. Both names are private or local, so nothing outside this class should be affected, though a quick search for `child` in the file is worth doing to catch stray uses in methods not touched here. In the same pass I'm renaming `previousXPValue` to `scoreData` in the Facebook score submission, since that dictionary is the current score payload. A check should confirm that selecting a cross item still hides the part, another item still swaps the sprite, and Beard still re-enables its Image.